Language files saved with Windows line endings (CRLF) load with a stray carriage return at the end of every value. Localized strings then carry an invisible trailing character. A language file should read the same whether its lines end in LF or CRLF.

InitDic loads the language TextAsset and splits its text on '\n' only. With CRLF files, every piece but the last therefore ends in '\r', and that character stays on the value stored in languageDic. The loop already skips null or empty pieces. The simplest fix is to split on both '\r' and '\n'. A CRLF pair then yields an extra empty piece between the two characters, and the existing empty check discards it. So no new trimming logic is needed, and the key/value parsing further down stays as it is. Trimming each line instead would also strip meaningful whitespace, so I avoid that.

Edge cases are blank lines in CRLF files, which turn into several empty pieces that all get skipped, and values that themselves contain '='. Those probably still need a look in the parsing below. A test should feed a CRLF file with a blank line and a value like "a=b" and check that GetStr returns the clean values.